The marker icon and the right-aligned label drawn inside this widget land in the wrong place, or fully off-screen, whenever the parent control is not at the left edge of its container. They should sit against the parent's own right edge. Deferred UI work also misbehaves depending on which thread calls it, and it should run reliably.

The drawing code places the marker image, with "DrawingGroup.MarkerT" used when no activity post exists, and the label's formatted text by taking `_parent.Bounds.Right` and subtracting 13 (for the marker) or the text width (for the label), and `markMargin`. `Bounds` is expressed in the parent's container coordinates, so `Right` already includes `Bounds.X`. We are drawing in the parent's local space, where the right edge is simply `Bounds.Width`. Any nonzero X offset therefore pushes the icon and text right by that amount. The vertical math already uses `Bounds.Height`, so switching to `Width` makes both axes consistent. `MarkRect` and the label's hover box are built from these same offsets, so hit-testing probably corrects itself too, but that still needs a check. A test should place the parent at a nonzero X and assert that `MarkRect.Right` equals `Width - markMargin + 3`, which follows from the 13-pixel offset and the 16-pixel icon size.

`BeginInvoke` has its condition inverted. It posts through `Dispatcher.UIThread.InvokeAsync` at `Loaded` priority when the caller is already on the UI thread. That suggests the other branch, which I expect runs the action directly, gets taken from background threads. Negating `CheckAccess()` means only off-thread callers get marshalled. I'll keep the existing `Loaded` priority unchanged.